The loading hint data class, like several other data classes in the Game namespace, has write-only properties whose setters do nothing. Id, LoadingHintType, Title, the three subtitles, descriptions and images are all discarded when data is loaded, so nothing can read a hint back. Each property needs to store its value and return it, and callers need a way to get a hint's identifier.

Right now every property on this class has only an empty set accessor. Whatever the data loader assigns is thrown away, and there is no getter for anything. Backing fields such as id, title, subTitle1 and image3 are probably declared above the properties, but they never get a value. I'll have each property store into its own field and return from it. That keeps the public names the loader already uses, so I only need to change the accessors, not the class layout. I'm also adding a GetId method that returns id. The same fix is going into the other data classes: one keyed on its ID string, one that returns skillUpLevel from GetId, and the hero definitions, while the buff definitions, whose setters already store, only gain getters. Together these probably let a shared lookup key entries by identifier.

The fields still need checking. I should confirm each one exists with the matching type, especially loadingHintType as LoadingHintType, and that none are readonly. A test should load a hint, then read back every property and GetId and check they match. It should also cover null and empty strings, so unset subtitles and images stay null and are not replaced with defaults.